Ghosts of dead units show up everywhere, even on tiles the player cannot see under fog of war. A unit that dies out of sight, for example from the clock or from an attack the player never witnesses, reveals its death and position through its ghost. A ghost should show only while the player sees its tile, the same way living units are hidden and revealed by sight.

Right now GhostPresenter builds each missing ghost inline. It instantiates ghostPrefab under battleUnitContainer, copies the body's Model, and sets look, battleEntity, gridPosition and hexDirection. After that it never checks visibility. PlayerController's sight pass shows and hides units by their tile, but it goes over every unit in battleUnits, dead ones included, and nothing does the same for ghosts. I will move the ghost construction into a BattleUnitManager.MakeGhost helper so it can be reused. Then, after the creation loop, I will walk all ghosts and SetActive each one by whether PlayerController._instance.visibleTiles contains its GhostManager.gridPosition. When no PlayerController exists, every ghost stays active.

Because the ghost is deactivated, its GhostAura goes off with it. The aura's glow lives on its own root object, though, so GhostAura needs OnEnable and OnDisable handlers to toggle glowObj. PlayerController should skip units with health <= 0 so the dead body is left as it fell and the ghost handles sight. A test should cover a unit that dies unseen, then a later move such as a premove dash that brings its tile into sight. It should check that the ghost is hidden first and shown afterwards, and that a death in plain view shows its ghost right away.